The replay-frame code flags redundant casts. When it checks whether a call instruction's first operand is the certificate's candidate method, it casts the candidate method to object, both when it finds the replay call and when it validates the receiver. The cast adds noise and trips the build's cast hygiene. I want these comparisons written plainly, with matching and rejection of calls staying exactly as they are.

The first comparison sits in the static lookup that gathers calls at `certificate.CallAddress`. The second sits in the receiver check that compares `_call.Operands[0]` against `_certificate.CandidateMethod`. Both cast the candidate method to object before comparing. The operand side is probably typed as object already, so C# picks reference equality with or without the cast, and the cast has no effect. Dropping it in both places keeps the two checks consistent. The alternatives, an `Equals` call or `ReferenceEquals`, would either change semantics or add more noise than the cast they replace.

The one case that could change behaviour is a candidate method type that defines its own `==`/`!=`. Then the compiler would warn about an unintended reference comparison, and the cast would have been what kept that warning quiet. Before I drop it, I still need to confirm that the type declares no such operator and that the operand collection's element type is what I expect. The rest of each condition stays as it is: the `OpCode.Call` check, the operand count bounds (at least 3 in the lookup, rejection below 3 in the receiver check), the receiver type and the frame offset. Existing tests that cover a found replay call, rejection when the count is not exactly one, and receiver mismatch should pass unchanged. A case where the operand is a different object equal to the candidate method should still be rejected.